The supplier Excel import wizard still leans on older helper classes: one to set up its grid, one to read a workbook's sheet names and contents, and one just to show or hide its Back, Next and Import buttons. It should read workbooks through the same shared Excel routines the rest of the application uses, and toggle its own buttons directly. The preview grid should show only the columns laid out for supplier data, matched by the sheet's column titles, not whatever columns the sheet happens to contain. Button behaviour across the wizard's steps must stay the same.

Today the form's Load handler passes `dgv_Main` to `DgvCommon.InitDatagridView` with `false`. `LoadExcelTableName` iterates the rows returned by `ExcelHelper.OpenExcelExcel` and takes column index 2 of each row as the sheet name. The sheet read builds `SELECT * FROM [sheet$]` and hands it, with the file path, to `ExcelHelper.GetExcelDataSet`. The Next and Back handlers route every show or hide of `btn_上一步`, `btn_下一步` and `btn_导入数据` through `WindowCommon.SetCtrlVisible`. The form therefore depends on three helper classes for jobs that shared code or the controls themselves already cover.

For reading workbooks I want to switch to `CommFun.GetExcelSheetNames` and `CommFun.GetExcelSheetContent`, which take the same arguments in the same order. I keep the row loop and the `_dr[2]` index as they are. That only holds if the new sheet-name call returns a schema-style table whose third column is the table name, so I still need to check that, and also whether the names it returns already end in `$`, since the query appends one. A read failure still falls into the existing catch block.

The visibility helper adds nothing here. These handlers run on the UI thread from button clicks, so setting `Visible` directly behaves the same, and the transitions stay unchanged. On Next, Back becomes visible. On the last tab Next hides and Import shows, and on any other tab Import stays hidden. On Back, Next shows, Back hides at tab 0, and Import always hides. The `txt_合计`/`lb_合计` toggling stays untouched.

For the grid, I would rather not keep a shared initializer whose full effect I would have to trace. What this form needs is for the grid to show only its designer columns (供应商分类, 名称, 拼音码 and the rest), each bound by `DataPropertyName` to a column title in the sheet. Setting `AutoGenerateColumns = false` states exactly that. Anything else the old initializer did, such as styling or read-only mode, may be lost. I need to check whether any of it matters on this form and, if it does, set it explicitly.

A test should load a workbook and confirm that the sheet list fills the combo box and that the chosen sheet's rows appear only under the designed columns. Columns with extra titles should not appear, and a title that does not match should leave its column blank. It should also step forward and back through the tabs and check the three buttons at each position, especially that Import shows only on the last tab and Back hides on the first.